The per-pixel loop in the neighbourhood filter's Run method is hard to read and review. Its locals are called num through num10 and array, so nothing says which value is a row offset, a colour channel, the centre luma, the mapper's result or the clamped brightness. The comments are the only guide. I want the method to read clearly, with names that say what each value is and channel names that follow the blue, green, red byte order used by the other filters. The filter's output must stay byte-for-byte the same.

Run works through GetHeight() positions. For each position i it reads three bytes from the source at GetSourceOffset() + i * 3. It fills an eight-entry scratch array with luma values going clockwise, starting directly above and ending above-left. These come from three row offsets: stride minus rowSpan, stride, and stride plus rowSpan. It reads the centre luma and passes it with the array to the mapper, or to the indexed mapper when no mapper is set. It clamps the result to 0..255. Each channel is then scaled by that result times ReciprocalTable[centre], shifted right by 16 and capped at 255. Finally it writes the three bytes to the destination at GetDestOffset() + i * 3.

None of this is wrong. The problem is that the names carry none of that meaning. num, num2 and num3 are the above, centre and below row offsets. num4 is a byte index, used first for the source and then for the destination. num5 to num7 are the three channels. num8 is the centre luma, num9 is the raw mapper output and num10 is the clamped brightness. I will rename them to rowAbove, rowCentre, rowBelow, index, blue, green, red, centre, mapped and brightness, and rename array to neighbours. The channel names follow the byte order the sibling filters use: their luma weights of 7, 38 and 19 apply to the first, second and third byte, which matches blue, green, red.

I could also restructure the method. The code suggests a few options: cache GetLuma() and GetSource() in locals, pull the per-channel scale-and-cap into a helper, or write the neighbour gathering as a loop over offsets. I'm not doing any of that here. A rename-only pass can be checked by eye for equal behaviour, and evaluation order, overflow and when the getters are called all stay exactly as they are. I also keep reusing one index variable for both source and destination, as the current code does, so the write sequence is unchanged.

The existing comments still hold and stay in place. The stride must exceed rowSpan, or the above-left read at i = 0 goes negative. The centre luma indexes ReciprocalTable, so it must lie in 0..255. The neighbours array is reused for every pixel, so a mapper must not keep a reference to it. The mapper still takes precedence over the indexed mapper. The clamp still sends negative results to 0 and anything over 255 to 255, and each channel is still capped at 255 after scaling. The uint arithmetic is the same, so any wrap in the product behaves as it does now.

This is part of a wider naming cleanup. The related filters get the same index, blue, green, red and mapped naming in their loops, so the code base reads the same way throughout. Beyond those, I should search for other Run methods that still use numbered locals and probably give them the same treatment. Nothing outside this method needs to change for this file, because only locals are renamed and no public member changes.

A test should run fixed source and luma buffers through the filter and show the destination bytes are unchanged. It should cover a mapper returning a negative value, one returning more than 255, and one returning a value that pushes a scaled channel over 255. It should check that the mapper wins when both mappers are set. It should also record the neighbour order seen by the mapper, from directly above clockwise to above-left, so a later refactor cannot reorder the neighbours without the test failing.